The cup test suite has two problems. The cup-in-progress test logs in a player with no hometown, yet the cup's phases are named after the player's hometown. The test therefore never runs the phase screens the way a real player sees them. The suite also holds two data-level checks: the ordering of cup grades and where a match's regulation comes from. These sit apart from the screen flows the file otherwise walks through. The cup flow should be exercised with a realistic player whose hometown is Tokyo, and the file should be left to the cup screens.

The test TheCupInProgressShowsItsPhaseStandingAndFetchesTheNextOpponent logs in with GameHost.SeenEveryGuide alone. That marks the guides as seen, so no tutorial gets in the way, but it says nothing about where the player comes from. Phase names depend on the player's hometown. With no hometown_id on the user, the phase labels probably fall back to something empty or default, and the test passes without ever showing a real player's standing. That is the gap I want closed.

The smallest fix is to keep using SeenEveryGuide and then also set the hometown on the logged-in user's state. LogIn takes a delegate over the local server's state, so I can pass a lambda that calls GameHost.SeenEveryGuide(state) and then sets state.User["hometown_id"] to 1L. I use a long rather than an int because the server state probably carries numbers the way parsed JSON does, as longs. I should check that the reader of hometown_id accepts that type. I will not add a new GameHost helper for this, because only this test needs a hometown. A one-off lambda keeps the intent next to the assertion that depends on it. Id 1 is Tokyo, and I will say so in the test's leading comment so a reader knows which phase names to expect.

The other part is the two tests near the end of the class. TheNextGradeOfACupIsTheEarliestOneOfTheNextTypeThatStartsAfterIt loads a hand-written CSV into CupScheduleDataManager. It then checks three things: GetNextCup, GetListBeforeCup and GetNextCupEntryStartList for division 1. TheRegulationOfAMatchComesFromItsScheduleOrLeague loads three small tables and asks DeckRegulation.GetRegulationId for each match type. Both exercise data managers directly and never touch a scene. The rest of the class walks the cup screens through the host, much like the new friendly-match and career-menu flow tests being written alongside this. So I am taking these two out of the cup file. Before I drop them I need to confirm that the grade ordering and the regulation lookup are still covered somewhere, or that they belong in a data-focused test file. I do not want those rules left untested.

There are edge cases to watch in the tests being removed, because they matter wherever those checks end up. A cup in division 0 counts for every division. A cup of the next type in another division must be skipped. A cup that starts before the current one must not be its next grade. The last grade has no next cup. A friendly match has regulation 0, and so does an unknown schedule id. Any replacement has to keep all of these.

Removing the tests may leave some using directives in the file unused, such as the one for Select on the id lists. Compilation will tell me, and I will tidy them if so. Nothing else in the cup test changes. The possibility check still expects SceneName.CUP, the scene is still found with FindObjectOfType<CupScene>, and the later assertions about TUTORIAL_CUP_PHASE_MAX_GAMES stay as they are.

The cup test should now pin down that a player from Tokyo reaches the cup's menu with a phase standing, opens the phase table with their matches, and fetches the next opponent. Its existing assertions do most of this already. With the hometown set, they run against the phase names a real player would see. If the test later compares a label, the Tokyo-based name is what it should expect.